If the file AnnullatoChiusuraGbPerUpdate.gb appears in c:\gbcloud\messaggi while no forced-update dialog is open, the update-file check should simply remove the file and keep running. There is no pending request to cancel, so monitoring must not stop. The test should cover this case.

In the timer handler, the presence of AnnullatoChiusuraGbPerUpdate.gb leads straight into the cancel path. That path disables tmrCtrlFileUpdate while the dialog closes and a message box is shown. When no frmMessForzaUpdate is open, there is nothing to cancel, and the handler still goes down that path. I check Application.OpenForms["frmMessForzaUpdate"] first. If it is null, I delete the file, swallow any delete error, and return with the timer still enabled. Checking the open form is better than tracking a flag, because the form's existence is the real state. For the same reason, the ChiusuraGbPerUpdate.Msg branch should not open a second dialog while one is already up.

The test writes an empty AnnullatoChiusuraGbPerUpdate.gb before logging in and waits until the file is gone. That proves the timer picks the file up and removes it with no dialog involved. Login then has to succeed normally afterwards.